The local variable in SceneManager that counts seated players is called `noneDubug`. The name is misspelled and says nothing about what the variable holds. It should be renamed so its purpose, the number of seated players, is clear to readers. Behaviour should not change.

Right now the counter starts at zero. It goes up once for each entry in `noneObj` whose `activeSelf` is false, and the comment says each such inactive entry stands for one seated player. The count then sets `hasNone` when it is greater than 1 and is assigned to `AppController.numberOfPlayers`. So the variable is really the seated player count, and the name `noneDubug` reads like leftover debug scaffolding. I'm renaming it to `seatedPlayers` and updating every use of it: the increment, the `> 1` check, the assignment, and the example in the comment that says the value is 3 with four entries and one active.

This is a pure rename of a local, so nothing outside this method refers to it. I'm not touching the logic, the threshold, or the reset of `AppController.playersLeft`. A check only needs to confirm that `numberOfPlayers` still equals the number of inactive `noneObj` entries and that `hasNone` still requires at least two of them.